The menu-building code uses a generic local name, `list`, for the filtered, sorted collection in both `RebuildEventsMenu` and `RebuildInteractionsMenu`. The name says only that it is a list, not what it holds. A reader has to look back at the LINQ chain to learn that one holds event definitions and the other holds interaction definitions. This is a readability cleanup: the locals should be named for their contents. Menu contents, order, filtering and the disabled placeholder entry must stay the same. No user-visible behaviour should change.

Today both rebuild methods work the same way. Each clears its menu and takes the configured collection, or an empty one if it is null. It drops entries that are null or have a blank name, sorts them, and materialises the result into a local called `list`. For events the sort is by `Operation` with a fall back to `Name`, then by `Name`. For interactions the sort is by `Name` alone. If the result is empty, the method adds a single disabled `NativeItem` and returns. Otherwise it loops over the result and adds a checkbox per entry, checked unless the name is in the matching disabled-names set. The only problem is that `list` carries no meaning, and in two nearly identical methods it hides which collection is being handled.

I rename the local to `events` in the events method and `interactions` in the interactions method. I also update the `Count == 0` check and the `foreach` source in each method, because those are the only other uses within each method body. I don't extract a shared generic helper, even though the two methods clearly invite one. Their sort keys, placeholder strings and disabled-name sets differ, and folding them together would turn a naming fix into a behavioural refactor. I'll check that no field or parameter named `events` or `interactions` is in scope and that nothing like a lambda captures the old name. The loop variables, `eventDefinition` and `interactionDefinition`, already read well and stay as they are.

Similar cleanups of vague locals in other files fit the same theme but are independent of this one. There is no logic to pin down. An existing test or manual check is enough: confirm that both menus still list entries in the same order with the same checked states, and still show the disabled placeholder when the configuration is empty or null.